The runtime geometry base class declares only IRuntimeGeometry, but geometry objects are also named, emit sound and own disposable resources. Code that looks objects up by name, uses them as audio emitters, or disposes them can't treat geometry through those interfaces. The class should advertise all of these. The file also carries stale using directives that should go.

RuntimeGeometry<T> (with T : ILevelGeometry) currently declares just IRuntimeGeometry. Other parts of the codebase probably expect level objects to be usable as INamedObject, as a Labyrinth.Framework.IAudioEmitter, and as IDisposable. Elsewhere an emitter position is computed through Framework.BoundsEmitter.ComputePosition, so the audio-emitter contract lives in Labyrinth.Framework. I'll add those three interfaces to the class declaration rather than wrapping geometry in adapters. That means each member the interfaces require must already exist on the class or be added. I still need to check whether Name, the emitter position and Dispose are present, and whether subclasses need overrides.

While I'm here, I'll drop the unused Squared.Tiled and Labyrinth.Datatypes.Collision usings, matching the cleanup in sibling files. I'm spelling the emitter interface with its full namespace so it can't clash with an IAudioEmitter from another namespace. A test should show that a concrete geometry can be cast to each interface, and that disposing it is safe.